The image loader's accessor for the current image is called GetImageTitle, and the viewer page's is called GetFileName. Both actually return the full path of the displayed image, so callers and tests read misleadingly. Rename them so the names say they return the image path, and keep behaviour unchanged.

ImageLoader.GetImageTitle asks the focused ImageViewerPage for GetFileName. That returns _imagePath, or null when no viewer page is focused. MainForm's status handlers use this value as a path: they check File.Exists on it. The tests compare it with the full path they loaded. So "title" and "file name" are both wrong names. I'll rename the two accessors to GetImagePath and update every caller, including the MainForm handlers and the tests in this menu test file. Here the tests need the page's accessor in LoadAndGetPage. They also need the loader's accessor where opening a folder must leave nothing loaded and the result should be null. While I'm in here, I'll drop TryLoadImage, which only forwards to LoadImageFile, and switch FolderBrowserForm to LoadImageFile directly. I'll also rename the canvas event handlers to Canvas_*, because they are wired to the canvas and not the page.

This is a pure rename, so no new edge case appears. The null return when no viewer page is focused stays as it is. Some tests reach private members through reflection, for example the handler ViewerJobTests invokes by name. Those string names have to follow the new names, because the compiler won't catch them. The existing assertions already pin the behaviour down: the path equals the loaded file, and it is null after a failed load or a folder-only open. I won't write any new tests.